The view helpers in the app's UI layer are harder to read than they should be. Locals have one-letter names like `d` and `r`. Types and namespaces are spelled out in full, or with `global::`, where a short name would resolve. A doc comment points at a tracker number instead of explaining itself. Some icon glyphs and insets are bare literals. Some private string constants break the usual naming style. I want these files tidied so they read consistently and explain themselves. Nothing visible should change: the same text, colours, icons and spacing.

In `BestUi`, the relative-time helper subtracts the given time from `DateTimeOffset.UtcNow` and stores the span in `d`. It then checks `TotalMinutes < 1`, `TotalHours < 1` and `TotalDays < 1` in turn, returning "now", minutes, hours or days with truncating `(int)` casts. The row-button factory takes `button.Resources` into `r`. It points six background and border keys at one transparent brush with a chained assignment, sets the hover and pressed washes, and pins three foreground keys to `Brush("TextBrush")`. Both methods work. The problem is that `d` and `r` make the long chained assignment and the threshold checks harder to scan than they need to be.

I plan to rename `d` to `elapsed` and `r` to `resources`. That is purely a rename, so every comparison and every assigned key and brush stays as it is. The existing comments already describe behaviour: future times read as "now", and 47 hours becomes 1 day. They stay valid without edits. I considered folding the chained assignment into a loop over key names. That would change the shape of the code rather than just its readability, and the comment above it explains the chain. So I keep the chain and only give it a readable dictionary name.

The `BestCardBackground` doc comment cites a tracker number in parentheses. The rest of the sentence already says why the mint exists: it sets suggested cards apart from the backup cards around them. So the number adds nothing a reader of the code can use, and I drop it. The `Clear` brush is built from `Microsoft.UI.Colors.Transparent`. I want to shorten that to `Colors.Transparent`, in line with the other helper file, where `Microsoft.UI.Xaml.Media.Brush` becomes `Brush` and `Microsoft.UI.Xaml.Application` becomes `Application`.

The risk in shortening names is resolution, not behaviour. `Colors` has to bind to `Microsoft.UI.Colors`. If the file or a global using also imports `Windows.UI`, the short name would probably be ambiguous and fail to compile. I need to check the file's usings and any global usings. The other files replace `global::Windows.UI.Color`, `global::Windows.System.VirtualKey` and `Windows.System.Launcher` with shorter forms. Inside the `MiriLio.App.Views` namespace that is only correct if nothing under `MiriLio` declares a namespace or type named `Windows`. Otherwise `Windows.UI.Color` would bind to the wrong thing or fail. This needs a look across the project before I trust the build. `Brush` as a type name also sits beside the static `Brush(string)` method in the helper class, so I should confirm the compiler still resolves the return type there.

The same pass touches several other files. The `VpnView` divider gets a named inset instead of `62`. Glyph literals such as `"\uE823"` and `"\uE8EC"` become named constants on `Ui`. The private template constants lose their leading underscore to match const naming. `TextReadingOrder` and `Launcher` are used unqualified. Each named constant must carry exactly the old value, or a divider or icon shifts. The inset and glyph constants therefore need checking against the literals they replace.

Existing tests should pass unchanged, since no behaviour moves. If tests cover the relative-time helper, they should pin the boundaries: a future time gives "now", just under a minute is "now", 90 seconds gives 1 minute, 59 minutes 59 seconds gives 59 minutes, and 47 hours gives 1 day. For the button, a check that the disabled and border keys resolve to a transparent brush and the foreground keys share the text brush would catch a slip in the renamed chain.